When the tree selection moves straight from one touchstone point of a drift check to another, the previous point stays selected in the check's touchstone list. The list should show only the newly selected point, so it keeps matching the tree.

The selection-changed handler looks at both sel.Added and sel.Removed. If anything was added, it maps the cubbies to their PointToyViewModel. It intersects that set with TouchstonePointsDisplay.Items and adds the result to SelectedItems. Then it returns straight away. A single change event can carry both an addition and a removal, for example when the user clicks from point A to point B. In that case the early return skips the removal branch, so A stays selected next to B. The existing comment even describes this as the behaviour.

The fix is to remove that return so the code falls through to the removal handling, and to update the comment to match. I'd rather not reorder the branches or split the event, because the removal path already builds its own mapped list and is otherwise complete. The intersect with Items still keeps unrelated points out of the list. A test should select A and then B through the SelectionManager, and check each time that SelectedItems holds exactly the one matching view model.